The Qualcomm driver (029) refers to several AT enum values by its own names: compression "Volatile", port handling "ClosePort" and "OpenAndClosePortOnDemand", and registration "HomeNetwork". These names do not exist in our AT enums yet, so the driver cannot build against them. Add them as aliases of the existing values.

Today these AT enums carry aliases only for other drivers. The port-handling enum already maps the HiSilicon driver's (244) StayOpen and ShouldClose onto AlwaysOpen and CloseOnRelease. The compression enum (Off, On, V42Bis, V44) and the registration enum ending in CSFB and CSFBRoaming have no Qualcomm names at all. I follow the same pattern as for 244. Volatile becomes an alias of On, ClosePort and OpenAndClosePortOnDemand both alias CloseOnRelease, and HomeNetwork aliases Registered. Making them aliases rather than new numbers keeps the underlying values unchanged, so the existing switch statements and stored values still work. Most of these mappings are guesses, so I mark them as guesses in the comments.

Because these are aliases, Enum.GetName and ToString may return either name for the shared value, so nothing should depend on the alias text. The other Qualcomm driver enums (frame, baud, SIM state, band lock and so on) get the same kind of alias. A test should check that each new name has the same value as its target.